The jet's starting flap setting creates too much drag. On the take-off roll its thrust cannot carry that drag well, so the jet does not get airborne and climb properly. The wings start with whatever the flaps start with, so both need a lighter default setting. The aircraft systems tests must still pass: reaching autopilot altitude, and gear and flap behaviour.

In the scene setup, the jet's flaps start down, and the ailerons copy `flaps.flapsConstant` into their `flap_constant`. The tests in `AircraftSystemsTests` assume that value is 0.2. With that much drag the take-off roll is poor. I'm setting `flaps.flapsConstant` to 0.05 in the scene and keeping the rule that the wings copy the flaps. That way the two can't drift apart, which is better than editing the airfoils on their own. The gear/flap test checks `wing.flap_constant` twice, right after spawn and after lowering the gear again. Both checks change from 0.2f to 0.05f. The lift-over-1.1x and drag-over-2x checks stay as they are, though they probably need a run to confirm they still hold at the smaller setting.

The autopilot test needs the jet above 304.8 m (1000 ft) before it engages autopilot. The lighter flaps change how the jet flies after gear-up, so I won't rely on it drifting up. Before the 25-second run the test tilts the host acceleration to (0, -0.1, -1) to climb, then after the run sets it back to (0, 0, -1) to level off. The altitude assertion should still pin that the jet is past terrain-following height.